Two menu paths in the test scene are missing. Clicking Help shows the tutorial panel, but the main menu panel stays visible behind it, so the player cannot tap through the tutorial into a game. The game-over screen also has no way to open the character picker. Help should hide the main menu and lead into a running game when the player taps the tutorial. The game-over screen should offer a Players button so the player can switch character without going home.

In the scene builder, the Play button is wired to both ui.ButtonPlay and ui.DeactiveMainMenuPanel. Help is wired only to ui.ButtonHelp. That leaves mainMenuPanel active while tutorialPanel shows, which probably blocks the tap that should start the game. I will give Help the same second handler Play already uses, ui.DeactiveMainMenuPanel, rather than changing ButtonHelp itself, because Play already hides the panel that way. The game-over panel lists ShareFacebook, ShareTwitter, Home, Replay and VideoAds, but no Players. I will add a Players button there wired to ui.ButtonActivatePlayerMenu, the same handler the main menu uses.

In the job tests, the first test gets a new case that launches a fresh menu and clicks Help. It asserts the tutorial panel is active and the main menu panel is not. After a press and release at 300,100 it asserts the state is GameRunning with the main menu still hidden. The unlock test continues on the same menu: it plays, hits the plane, clicks the game-over Players button and asserts isActivatedPlayerMenu. It then picks Item5 and checks that the game is running again with score 0, the ball sprite is Character5, and lastCharacterSelected is 5.